Tidy up some clumsy patterns in the Google scan form code without changing what it does. Today the constructor keeps a throwaway boolean just to check that the google output folder exists. Several loops declare a variable outside the loop and copy the loop variable into it on every pass. The link-file writer also appends an always-empty extension string to the file name. These make the form harder to read and maintain. The wanted result is plain, idiomatic code that behaves exactly as it does now: same folder creation, same menu checking, same history list, same output file name.

Right now the constructor stores the result of Directory.Exists for the "\google" folder under StartupPath in a local `exists` and then branches on `!exists`. The foreach loops follow an odd pattern that is unclear in purpose: a variable such as `menu` or `dr` is declared before the loop, the loop iterates `menu_loopVariable` or `dr_loopVariable`, and the first statement assigns that into the outer variable. This happens in the bCount drop-down loop, the history list fill, and the link list fill. In the file writer, `extFile` is set to "" and concatenated between `fileName` and ".txt", so it adds nothing to the path.

I'll put the Exists call directly in the if condition and use the loop variables directly as `menu` and `dr` in the foreach headers, removing the outer declarations. I'll also drop `extFile` from the StreamWriter path. Each of these is meaning-preserving. The outer variables are only used inside their loops. In the menu loop's visible body, `menu` is read and `menu.CheckState` is set. In the other two loops, only `dr[...]` reads appear. None of this needs the variable to outlive the iteration or to be reassigned. I still need to look at the remaining parts of those loop bodies, and whatever follows each loop, to confirm nothing assigns to `dr` or `menu` or reads them afterward. A foreach iteration variable can't be assigned, and it can't be referenced once the loop ends. The foreach casts stay the same, so a non-ToolStripMenuItem in DropDownItems would fail the same way as before. The existing comment about an empty keyword giving just ".txt" still holds, because `extFile` was always empty.

Nothing else needs to change. `iRow` and `item` stay declared outside their loops, since they are reused across iterations and removing them isn't needed. A test should confirm that the google folder is created when it is missing, that the correct bCount item gets checked, that lvHistory is populated in Name order, and that the written file name is the sanitized keyword plus ".txt".